The move-position form and the other order-entry controls each ask the theme for the same few input border pens and brushes under different ad-hoc names. The error pen, for example, is fetched as GetErrorBorderPen in one place and GetErrorPen in another. The quantity numeric control is also configured with several overlapping setter names for its step and large step. This makes it hard to tell which calls mean the same thing, and the controls can drift visually. All of these call sites should use the theme's single, consistently named set of input-border and text-box colours and the numeric control's one set of increment settings. Visible behaviour should stay the same.

In this form, modifyQuantityNumericControl is set up in two places with different vocabularies. The designer-style initialisation calls SetStep and SetCtrlIncrement. The runtime path that recomputes the quantity calls SetIncrement and SetMultiplier. They probably mean the same two things: a normal step and a larger step. IsNumericEnabled reads IsCorrectValue() as a method. The checkbox border logic picks the error pen through GetErrorBorderPen() when the value is invalid and the focus pen through GetFocusBorderPen() when the numeric is focused. Other files fetch the same pens as GetErrorPen and GetFocusPen, or through yet other getter names.

I am moving everything onto one set of names. Border pens come from the theme's property-style members: InputBorderErrorPen, InputBorderActivePen, and their Disabled, Hover and default siblings. The numeric control is configured only through SetIncrement and SetLargeIncrement, and validity is read from the CorrectValue property. I could keep the old getters as aliases, but that would preserve the ambiguity the cleanup is meant to remove. Every caller needs to change together, including slLimitNumeric, whose SetAltInc and SetCtrlInc become SetShiftIncrement and SetLargeIncrement, and the text-box label, border-drawing and symbol-lookup code. Files I have not opened probably still call the old names and need a search.

The main risk is a silent behaviour change. I need to confirm that SetMultiplier really maps to the large increment and not to a scaling factor. I also need to confirm that CorrectValue reports exactly what IsCorrectValue() did, since IsNumericEnabled drives the error border. A test should check that the checkbox border is the error pen for an invalid value, the active pen when the numeric is focused, and null otherwise. It should also check that after setup the control's increment and large increment equal the computed num2 and num3.